The sample's MainPage constructor stores its grid data in a local variable misspelled "testSourse". The code works, but the typo is distracting in an example that people read and copy. It should be renamed to the correctly spelled "testSource" everywhere it is used, and the data and grid behavior must stay the same.

In the MainPage constructor, a local List<Item> named testSourse gets four Item entries, all with DocNum 122 and Type values "IP", "P", "IR" and "R". The list is then assigned to RadGridView1.ItemsSource. After that, a GroupDescriptor on "DocNum" is set up with custom aggregate functions such as AggregateFunction_MP_For_P. The only problem is the misspelled variable name. Since this is a sample meant to be read, the spelling is worth fixing even though it changes nothing at runtime.

The variable is local to the constructor, so renaming it to testSource affects only its declaration, the four Add calls and the ItemsSource assignment. Nothing outside the method can refer to it, and no other file needs touching. I'll keep the Item initializers exactly as they are, including the uneven spacing in the first one, so the rename stays the only change. No test is needed beyond confirming that the project still compiles and the grid still groups the same four rows under DocNum 122.